The color helpers used for theming (grayscale conversion, RGB-to-HSL conversion and averaging two colors) are currently reachable only from inside the theme class that derives its glossy, background and mixed colors. Other code that works with WPF colors cannot reuse them, and the alpha-handling options they take are tied to that class as well. I want these operations to be general-purpose utilities for any color, available next to the standard media types, while the theme class keeps producing exactly the same derived colors as it does today.

Today ChangePrimaryColor, ChangeSecondaryColor and ChangeMixedColor call Grayscale, ToHsl and Average without qualification. These resolve to helpers this class can reach directly. Each method takes the red channel of the grayscale of the color, using AlphaCalculation.UseSource, and compares it with BG_GRAY to pick DarkGlossyColor or BrightGlossyColor. It splits the color into h, s, l and v, then builds the background with FromHsl, passing 1 when v is at least BG_GATE and BG_GATE otherwise. ChangeMixedColor first averages the primary and secondary colors with AlphaCalculation.Calculated. Once these helpers live in a shared static ColorExtension class, the bare calls here no longer resolve.

The alpha-mode enum is going into the System.Windows.Media namespace with UseSource, UseTarget, Calculated, Averaged and Opaqueness, so the existing arguments need no change. I could add a using static directive and leave the call sites alone. I prefer to qualify each call with ColorExtension. That keeps the origin visible and avoids ambiguity if a same-named member stays in scope. I am also not switching to instance-style extension syntax, because I still need to check whether the helpers are declared as extension methods. FromHsl stays unqualified. It probably still resolves where it is, but I need to confirm that before building.

Other callers of the old helpers elsewhere in the project probably need the same qualification. The behavior of the moved methods must not change, especially the alpha handling for UseSource and Calculated. A test should pin down that for fixed primary and secondary colors the glossy choice, background colors and MixedColor come out the same as before. It should cover colors just above and below the BG_GRAY threshold and values of v around BG_GATE.